The cross-slash skill hardcodes its tuning numbers inline: the per-unit fall damage bonus on the slam blow, the watchdog time limit, and the length of exit invulnerability. That makes balance changes error-prone and scattered. Give these values single named homes, matching how the other Weaver abilities are being tidied, without changing gameplay.

The cross-slash code mixes three bare literals into its logic. When finalHit is true, 0.08f per unit of victim.SlamDropHeight is added to the multiplier. 5.5f seconds of unscaled time since crossSlashStartedAt triggers the watchdog warning and the cancel. A 0.8f bound caps the exit-protection loop, which also stops on version change, death, hazard death or hazard respawn. The other Weaver abilities (counter thrust, air spin, backstep, charged whip) are getting the same treatment, so I want CrossSlashSkillHeightDamagePerUnit, CrossSlashSkillWatchdogSeconds and CrossSlashSkillExitInvulnerabilitySeconds declared alongside the class's other constants, probably in the shared partial. I'm keeping them as constants rather than config entries so defaults can't drift, and I'm leaving the existing comparisons alone (strict greater-than for the watchdog, strict less-than for the loop).

The values must stay exactly 0.08f, 5.5f and 0.8f, and the nearby comments that quote those numbers should still match. A test should pin three things: slam damage for a given drop height is unchanged, the watchdog still fires just past 5.5 s, and exit protection still ends by 0.8 s of unscaled time.